Our code takes a named system-wide mutex, keymutex, and releases it in several places, but it never disposes of it. Each cycle leaves a kernel handle open until finalization, so long-running processes slowly pile up handles. The mutex should be fully cleaned up every time it is released.

In this file, each spot that finishes with keymutex works the same way. It checks for null, calls ReleaseMutex, and sets the field to null. One spot does this inside a finally block. Releasing ownership does not close the underlying OS handle. Nulling the reference only leaves the handle for the finalizer. When a named mutex is acquired and dropped often, handle counts probably keep growing until GC happens. The fix is to call Dispose right after ReleaseMutex and before nulling, at all four release sites.

I am not wrapping the field in a using block. Acquisition and release happen in different places, and the field pattern stays. Dispose must come after ReleaseMutex, because releasing a disposed mutex throws. The HistoryEngine writer has the same problem and gets the same treatment, with a local mutex in place of its field. A test should loop through acquire and release many times and check that the process handle count stays flat.